The LED fixture dimension price map is assigned as a new, empty dictionary before the database rows are read into it. Until loading finishes, any lookup can see a missing or partial map, and so can one made after a load that fails partway. Lookups should only ever see a fully built map. That way, dimension offset pricing never returns wrong or missing prices while the map is being loaded.

Right now the loader starts by setting the ledFixtureDimensionPriceMap field to a new empty two-level dictionary, currency first and then dimension. It then adds entries row by row from the SEL_LedFixDimensionPrices reader. Because the field is live from the first line, anything that reads it while the loop runs sees a half-filled map. The comment says GetDimensionOffestPrice does its lookup in two steps. If the currency key is there but a dimension is not yet added, that lookup would probably miss or throw. Also, if the reader throws partway through, the field stays pointing at the partial map instead of the earlier complete one.

I want to build everything into a local priceMap and assign it to the field only once, at the end, after the using block has finished. A reference assignment replaces the whole map at once, so readers see either the old map or the new finished one. I'm not adding a lock. Readers don't need one as long as nobody changes the map after it is published, though whether the field should also be volatile still needs a look. The first-row-wins rule for duplicate currency/dimension pairs stays the same. A test should check that the published map is fully filled and that duplicates keep the first price. If it can simulate a failing reader, it should also check that the earlier map is left as it was.